A column header that is not hosted in a column presenter crashes when it works out its visual state, for example on mouse-over or when enabled changes. Such a header should still show Normal, Highlighted, Pressed and Disabled correctly. Its own Click and Command still work, so hovering it should highlight it like any clickable header.

GetCommonState dereferences _ColumnPresenter.ParentColumns.HeaderClickBehavior whenever the mouse is over the header and it is enabled. The method that applies the state then calls _ColumnPresenter.GetSelectionState() to update the foreground. When the header has no presenter, for instance when it is used standalone, either call throws. The behaviour setting only lives on the presenter's parent columns. Without a presenter there is no "Nothing" behaviour to suppress hover feedback, but the header's own Click and Command still act, so it should reach the Pressed and Highlighted branch just as a clickable header does.

I'll make the hover condition true when the presenter is null, and skip UpdateForeground when there is none, since the foreground depends on a selection state that doesn't exist. VisualStateManager.GoToState still runs in both cases. The Disabled branch already avoids the presenter, so it needs no change. I'll also extend the doc comment to explain this. A test should cover a presenter-less header: entering the mouse gives Highlighted, pressing gives Pressed, and nothing throws. With a presenter set to Nothing, hovering should still stay Normal.